The Validation helper in PaintDotNet.Diagnostics carries a generic two-value equality check whose doc comment ties it to one narrow use: the sizes of paired inputs read at the same rectangles. It is probably no longer wanted in this general API. The helper should drop it, and any callers should still get equivalent checking.

Today AreEqual<T> on Validation compares two values with EqualityComparer<T>.Default. When they match it returns this. When they don't, it adds an ArgumentException built from the caller-argument expressions and both values. Its summary describes a single scenario, paired input sizes, so I think it belongs closer to the code that has that need rather than among general checks like IsValueInRange. I'm removing the method outright instead of keeping it and marking it obsolete, so nothing keeps binding to it.

The risk is callers elsewhere in the project. I still need to search for every AreEqual call on Validation, probably in the code that reads paired inputs. Each one needs an equivalent check, ideally with a similar message naming both expressions and values. Tests for those callers should confirm that mismatched sizes still fail validation with an ArgumentException, and that equal sizes still pass.